Querying the uncalibrated direction in the GPS instrument code overwrites the shared rotationMatrix and orientation fields. Any later use of those fields then sees the direction-query values rather than the normal sensor-driven state. Asking for the direction should have no side effects on that shared state.

In this fallback branch the method calls GenerateRotationMatrix, which uses the stored references instead of fresh averages. It assigns the result to the rotationMatrix field, then passes that matrix to SensorManager.GetOrientation, which writes into the orientation field. It reads dX from index 2 and dY from index 1. The existing comment already says this path yields an uncalibrated direction, since the calibration origin is not subtracted. Writing that result into the shared fields can leak it into whatever else reads rotationMatrix or orientation, probably the regular sensor-update path, and it can also wipe rotationMatrix to null when generation fails.

I'm keeping the matrix and orientation local to this branch. Copying and restoring the fields would be clumsier. The null check and the false return stay the same. Two tests would pin this down: after the call, rotationMatrix and orientation are unchanged, and dX and dY match the values the branch produced before.